The `main` form no longer compiles cleanly. Some of its members are declared twice across its partial files: the Quick Convert scroll timer, the recipe print document and the print dialog. The duplicate copies have no initial values. A few leftover unit and value fields are also redundant. Each of these members should be declared once, with its working initial settings, and should be able to use declarative event handlers. Shared state such as the registry paths and the selected units should be readable from the rest of the assembly. The aim is a form that builds and keeps its timing and printing behaviour unchanged.

Right now this partial of `main` declares `QC_Scroll_Timer`, `Nav_Timer`, `Print_Recipe` and `Print_RecipeDialog` as plain `Dim` fields. Each has an initializer: intervals of 1000 and 150, and a dialog with `UseEXDialog = True` whose `Document` is `Print_Recipe`. Another partial of the same class declares `QC_Scroll_Timer`, `Print_Recipe` and `Print_RecipeDialog` again, as `WithEvents` members with no initializer. A class cannot declare the same member twice across its partials, so these collide.

I have to choose which declaration survives. The other copy would give me `WithEvents`, but it would drop the interval and the dialog setup, and I would have to set those again elsewhere. I prefer to keep the initialized declarations here and give them the modifiers from the other copy. The timers become `Protected Friend WithEvents` and the print objects become `Public WithEvents`. Then I delete the bare copies in the other partial. Keeping both print objects in this one file also matters for order. The dialog's initializer reads `Print_Recipe`, and field initializers run in declaration order within a file. If the declarations sat in separate partial files, that order would be much less obvious. `Nav_Timer` gets the same `WithEvents` treatment so both timers follow the same pattern.

`WithEvents` creates one edge case. If any handler is attached with `AddHandler` while a `Handles` clause also points at the same event, it fires twice. I need to check every place that wires `Tick`, `PrintPage` or similar on these four objects, and keep exactly one wiring per handler. The summary above the timers says they are not `WithEvents` and must be hooked up with `AddHandler`. That comment will no longer be accurate and needs a look.

The smaller edits in this file are cleanup. `Int_Val`, `Con_Val` and `Den_Unit` are dropped. I believe they are unused, or duplicated by a declaration in another part of the class, and the build will confirm which. `Int_Unit`, `Con_Unit` and `Bas_Unit` become `Friend`, as do `RegSTR` and `CoreSTR`. Other partials of `main` can already see private members, so this change is probably meant for other types in the assembly that read the current units or registry paths. I am widening access only as far as `Friend`, not `Public`. I also want to document `UC20CA`, because its keying is easy to misread. A "base-unit" key maps to how many base units make one of that unit, so "mm-ft" = 304.8. Dividing two entries that share a base relates the units to each other, for example 304.8 / 10 gives 30.48 cm per ft.

Other files need to agree with these edits. The other partial loses its three duplicate declarations. That same file also has `PresetMode_Text` and `Convert.ToDouble` calls that need adjusting. `Convert.ToDouble` is probably being shadowed by a member of `main` and needs qualifying as `System.Convert`. The Quick Convert slot code is being reworked alongside this, and it reads `RegSTR` and `QC_SlotCUSTR`, so those must stay reachable from it.

A test should pin down several things. The project must build with no duplicate-member errors. After construction, `QC_Scroll_Timer.Interval` should be 1000 and `Nav_Timer.Interval` should be 150, with both timers disabled. `Print_RecipeDialog.Document` should be the same instance as `Print_Recipe`, with `UseEXDialog` true. Pressing and releasing a cooking navigation arrow should scroll exactly one step per tick, and hovering the Quick Convert panel should start its scroll once. Both checks would reveal a handler wired twice.